In the main window, the task details pane cannot be scrolled far enough to show its statistics group fully inside the window. When a sequence name is wider than the migration definitions tree, the tree's horizontal scroll bar is not kept at the tree's bottom edge. Both should lay out correctly, and a test should cover this.

The test helper OpenMain builds a T2exApplication, creates Form_Main straight away, wires it into m_MainForm the way Run() does, and shows it. So a test can only inspect the window with whatever data exists at startup. To reproduce the tree layout problem, the tree has to contain a migration sequence whose name is wider than the tree, and that sequence must exist before Form_Main is built, because the tree is probably filled while the window is being constructed or shown.

I'll add an optional Action<T2exApplication> parameter that runs after the application exists and before the form is created. It defaults to null, so existing callers keep working. A separate setup call would not work because the form is already built inside the helper. The new test uses the hook to create a sequence with a long name through the MigrationDataSet. It then checks two things: after ScrollControlIntoView, m_GroupStats's bottom edge does not go past the bottom of main's client area, and the TreeView's internal hbar is visible with its Bottom equal to the tree's client height.